The local variable names in the Catmull-Rom spline helper are confusing. `ttttout` holds t cubed even though its name suggests a fourth power, and the `out` suffixes carry no meaning. The names should say what each value is, so the formula can be checked against the standard basis at a glance.

`CatmullRom` computes the normalized parameter as `elapsedTime / duration`, then its square and its cube. It stores these in `tout`, `ttout` and `ttttout`, and the result in `qout`. The four-t name is wrong: the value is `ttout * tout`, which is t cubed. Anyone checking the weights against the usual Catmull-Rom basis has to stop and work out which power is meant. Renaming to `t`, `tt` and `ttt` makes the power readable from the name. Calling the result `position` matches what the function returns. I keep the locals rather than inlining the powers, because named powers keep the four weight expressions short.

This is a pure rename. The coefficients, the division by `duration` and the return value all stay the same. The existing comment still holds: at t=1 the weights become 0, 0, 1, 0, so the result lands on `end`. A test should confirm that t=0 gives `start`, t=1 gives `end`, and a midpoint value is unchanged. The locals are private to the method, so no callers need to change.